Lazy navigation properties on the models crash with an index-out-of-range error whenever a foreign key points at a record the lookup does not return, for example a deleted or missing GL chart account. They should return null instead, so pages and APIs keep working.

Today the GLChartDebitAccountFK and GLChartCreditAccountFK getters skip the lookup when the key is below 1. Otherwise they call DTO.GLChart_X with a filter built from the key and index the result with [0]. When the query returns nothing, that index throws instead of giving an empty navigation. The same [0] pattern appears on navigation getters for Department, TaxType, TaxAuthority, Currency, Job and Employee in other models, so I am fixing them all together rather than wrapping one caller in a try/catch.

Switching to FirstOrDefault() gives null on an empty result and keeps the ?? caching as it is. One catch: a null result is never cached, so each access re-queries until a row exists. That is acceptable for now. Files without System.Linq need the using added; this one probably already has it, but I need to check. A test should pin down that a key with no matching row returns null rather than throwing.